The in-game currency is now called nuts, and the coin counter display still uses the old coin message names. The display has to use the same names as the rest of the game. Otherwise it stops showing the player's count or reacting when nuts are added.

Today the counter zeroes a local count and broadcasts "GetCoins" to all listeners, which write the total into it by ref. It then shows the result. It also registers OnAddCoins on its own gameObject under "AddCoins" in OnEnable and removes it in OnDisable. The messenger keys each listener by its game object and the event name's hash, so if the currency holder now answers "GetNuts" and "AddNuts", this component silently goes stale. Nobody answers the query, so it shows 0, and it never gets add notifications. The goodie hint listener and the buy prompt are being switched to the nut names at the same time.

I am only changing the string keys. I am leaving the method, field and class names (OnAddCoins, m_Coins) alone to keep this small. AddListener and RemoveListener have to use the same new name, or the handler will never be unregistered. The currency owner's side probably also needs to use "GetNuts" and "AddNuts", and I still need to check that. A test should check that the display shows a nonzero total after enabling and updates on "AddNuts".